Some of the Berechnung code is cluttered with casts that add nothing. An example is where a stored search-mode calculation restores its map marker from the saved latitude and longitude. We want that noise gone, with no change in behaviour, so the code is easier to read and review.

In the KlimaModus.Search branch, markerTempzonePos.Position is built from berechnungRow.Tempzone_ort_latitude and Tempzone_ort_longitude, and each is cast to double first. The typed row accessors probably already return double, which makes the cast a no-op. I still need to check the column types in the dataset definition. If they were float, dropping the cast would widen them implicitly to the same value. If they were decimal, the code would no longer compile, because decimal has no implicit conversion to double. The same pass covers similar clutter nearby: a double cast on dblTotalCalcCount, and a ComboBox cast on comboKlimaModus. Removing the casts is simpler than adding helper conversions.

None of this changes behaviour. A null coordinate still throws from the typed accessor exactly as before. The rest of the branch stays as it is, including marker visibility and the tempZoneSearchID/SelectTempZone handling. A test should reload a saved search-mode calculation and check that the marker lands on the stored latitude and longitude and is visible.